Our tests simulate restarting the game on the same data folder, but a plain reset still carries leftovers from the previous run: the loading HUD flag, ads created at the earlier start, and the data the store had cached. A single reset should behave like a genuinely new process.

Right now Harness.Fresh resets only some statics, such as the uploader's isSending and the interstitial skip time. So Reload works around the rest: it calls Fresh() with no folder, reads a "sys" and an "appcfg" key so the store drops what it had loaded, then calls Fresh(dir) again. Restart wraps that and then starts the game. The trick depends on side effects of reads and misses AY_ViewManager.loadingHudInit and AY_AdsMgr.adsMap entirely. I would rather have Fresh clear those directly, along with AY_Data's projectNodes and persistentNodes.

Once Fresh does that, Reload and Restart in Harness have no purpose and go away. Callers use Fresh(dir) where they only reload data, and StartGame(dir) where they restart. In this file the local Restart keeps ForgetSound and calls StartGame. I still need to confirm that StartGame runs the reset on its own path, so nothing carries over between starts. The tests should pin down three things after a restart: the counters and values stored earlier survive, open_times goes up by one, and the screen and dialog state starts clean.